After the entity list changes, the render cache and the page setup's culling cache, from which the spatial index is rebuilt, should simply be flagged as needing a rebuild rather than being invalidated through their own calls. The doc comment should say this accurately too.

Colour picking is also missing several passes. A caller cannot run a pick over a given list of objects, over only the objects of a list that fall inside a pick frustum, or over the drawing's unfrozen entities inside a frustum. Each picked object needs its own identity colour so that a colour read back maps to that object.

Today MarkEntitiesChanged marks the scene dirty and then calls RenderCache.Invalidate(true) and pageSetup.SetDirty(true). Both caches are meant to catch up on the next draw. The renderer is being reworked in other files as well, so I want both caches flagged the same way: set rebuildPending on each and let the consumer rebuild once. That probably also means several edits in a row cost only one rebuild. I keep the null guards on RenderCache and pageSetup, since either can be absent early on. I also reword the summary so it names the culling cache in pageSetup as the source of the spatial index. The Renderer branch stays as it is. Whether Invalidate and SetDirty still have other callers needs a look.

For picking I add three helpers that all go through document.PickExtra. That call hands out the next identity colour and records the object in SelectionList. The plain list version picks every object. The frustum version skips objects for which document.InFrustumEx says they are outside. The third walks Objects2 and skips Frozen entities as well as those outside the frustum. I keep the frozen filter only in that one. The list overloads trust whatever the caller passes, because callers such as snapping already build their own lists from Objects2. Colour order follows list order, so I iterate by index and do not reorder. An empty list simply picks nothing. The NoInlining attribute matches the rest of the class.

Tests should pin down these points. After an entity change, both rebuildPending flags are set, and the next draw rebuilds the spatial index. In a pick pass, each picked object's colour maps back to that object. Objects outside the frustum and frozen entities produce no pick entry.